The walking monsters, such as the shield carriers, the fire breathers and the damage-resistant types, have no shared behaviour for their normal life cycle. Each one would need its own code to stand, walk toward the princess, go after a nearby player, break barricades, take knockback, and die with love drops. The work also covers shield breaking and repair, damage that builds up before a flinch, and fire breathing at nearby players. The monsters should behave the same way wherever they share a trait, so new enemy types can be wired up quickly and act predictably in the field.

The base enemy-algorithm class already gives me small helpers. Algo_CheckReachCurrentTarget, Algo_CheckDistanceToAttackPlayer, Algo_CheckFrontIsBarricade, Algo_CheckSideIsBarricade, Algo_CheckInsideScreen, Algo_GoRandomPosition and CharaMove2Way are all there. It stops short of a full behaviour loop that a walking monster can call once per frame. The fire-breathing monster I'm writing needs exactly that loop. Its Update should only handle animation, damage calculation and the fire timing, then hand off for the rest. Other walkers will want the same.

I'll split the work into a state switch, Walker_Update, and a decision routine, Walker_Think. Stand counts WaitTimer down and thinks once it goes below zero. Walk first checks that the grid cell in CurrentTargetPos is still reserved under this CW_ID, using FieldManager.GetCharIDFromPosition. Knockback can move a monster off its path, and walking into a cell it no longer holds would let two monsters overlap, so in that case it re-thinks. Damage pushes the monster away from Prm_GetDmg_EnemyPos, with a guard for a zero vector before Normalize, and returns to Stand when the animation loops. Dead clears the field reservations, blows the monster away with BlowChara, speeds it up and adds gravity each frame. When the animation ends it clears the field again and unregisters the monster. Any other state is an attack, which returns to Stand with a short random wait.

Walker_Think goes down a fixed priority list. It attacks a player in reach, then breaks a barricade in front, then steps back on screen if it is outside. Otherwise it picks a goal. A player within WALKER_PLAYER_REACH (96) draws the monster aside; if none is that close, it heads for the princess. I take the princess from PL_GetCW_byIndex(4) and fall back to Main.PRINCESS_POS when that returns null. If ChrAlgo_WhereWillIGo finds a step, the monster walks there, and the walk animation only restarts when it is not already walking. When it is blocked, it breaks a side barricade, tries a random detour, or waits 10 plus a random amount up to 20 frames. I pass the attack kinds for players and barricades in as parameters instead of hard-coding them. The fire breather happens to use Atk01 for both, but other monsters probably won't.

The optional traits become separate helpers that the caller runs before Walker_Update. Walker_PublishLove drops love once, at death, using a flag that the caller stores. Walker_Shield swallows the first hit, switches the sprite to the no-shield kind and plays the barricade-break sound. After RepairTime frames it loads the original sprite and the damage resistance again. Walker_RegistDamage lets damage pile up against a limit. The limit recovers by one every MaxTime plus one frames, and the monster only flinches when the limit is used up. Walker_StartFire fires only from Stand or Walk, after its cooldown, and only at a player within twice the reach. It snaps the body to a horizontal or vertical facing and re-arms the cooldown with some randomness. Walker_ShootFire fans out Way shots around Dir, doubles their speed in accelerated survive mode, and stops early if no work slot is free. I made it internal so effects or other callers can reuse it.

All of the state lives in the caller's FBW and passes in by ref, because these are static helpers over a shared arrayFreeBuffer. The caller still has to clear Prm_GetDmg_Point after the update, as the fire breather does. The shield and flinch helpers rely on running after Calc_Damage and before Walker_Update.

To test, I'd check that shield repair happens after exactly RepairTime frames, and that a flinch comes only when accumulated damage reaches the limit. I'd also check that a dead monster leaves no cell reservations behind, and that a monster knocked off its reserved cell re-plans instead of walking on.